The overtime list has no way to show the overtime employees actually worked. It lists only stored records, and accept, reject and transform do nothing but refresh. Supervisors need, for each employee and each day in a chosen range, the overtime taken from the calculated work history, with a start, an end and a duration, so they can accept, reject or transform it. Today the calculation also cannot resolve the overtime types set on calendar day types, so overtime windows lose their type. Overtime should be computed per day, ending at the employee's last event that day.

The proxy-based Calculate overload loads the employee's calendar days, events, absence days and absence hours. It already fills missing absence types on the absence hours from the attendance types list. For breaks and overtimes it calls GetAll on the break and overtime proxy services inline and passes the results straight on. Inside the full Calculate, each CalendarDayTypeOvertime becomes an overtime interval typed by TypeOf(o.AttendanceTypeID). That lookup works on the attendance types the engine was given. An overtime window points at an OvertimeType, which comes from its own proxy service, so the lookup probably finds the wrong type or none. I'd like to confirm that in TypeOf.

For the type, I load the overtime types once. I set each overtime's AttendanceType when it is missing, the same way absence hours get theirs. Then I pass that same list to Calculate instead of fetching it a second time. In the interval mapping I use ToPeriod on the resolved AttendanceType when it is present. I fall back to TypeOf(o.AttendanceTypeID) otherwise, so callers that pass their own overtimes without types behave as before. The other option is to merge overtime types into the general types list. That could change how TypeOf resolves IDs elsewhere if the ID spaces overlap, so I keep the two apart.

The overtime list needs one overtime row per day, and the engine already sums overtime per day in its result. So the new method reuses Calculate. It takes the summary items of TotalSumsItems whose Overtimes is non-null with more than zero TotalMinutes, rather than walking raw intervals. The engine reports only a duration per day, so I anchor each row at the last real event of that day. EndDate is the latest LoggedOn on that calendar date, and StartDate is that moment minus the overtime minutes. DurationDisplayName is the Overtimes value's own ToString, so it matches what the work history shows.

There are a few edge cases. For this lookup I drop events with no LoggedOn and deleted events, since neither should set the end of the day. If a day has overtime but none of the remaining events fall on its date, the end falls back to midnight at the start of the next day. That way the rows still have a sensible end. When no day has overtime, I skip loading the events entirely. The end is taken only from events on the same calendar date as WorkDayDate.

Other parts have to change too. The overtime list presenter has to call this for the chosen range, store the results so each day appears once, and filter by employee and range. Accept, reject and transform need real behavior on those stored records. The presenter and the test seed live elsewhere.

A test should seed a day type worked 8 to 16 with an N1 overtime window from 16 to 20. It should have the employee come in at 7:55 on 2 March and leave at 18:10. Only that day should come back, not 3 March, which has no events. Its start should be 16:00, its end 18:10, and its duration "02:10". Running the calculation twice should still leave a single stored row.